Calling CopyValue on a DynamicObject, or on an ObservableDynamicObject, does not give an independent copy. The copy shares its members with the source, so changing a value on one side changes it on the other. A copy should take the values as they are at copy time and then stay separate from the source.

CopyValue on DynamicObject<T> currently makes the target share the source's backing member store rather than taking its values. The existing test even codifies this. After copying, setting item["Count"] = 4 makes copy["Count"] read 4. For the observable variant, writing copy["Size"] = "L" shows up as observable["Size"]. Callers who copy a dynamic object to snapshot or fork it get aliasing instead, which is surprising and makes edits leak in both directions. The real fix is probably to copy the entries into the target's own storage instead of taking over the source's reference. I still need to check how ObservableDynamicObject overrides or inherits CopyValue, so its change notifications stay consistent.

The tests should pin down isolation in both directions. Mutating the source after copying leaves the copy at 3. Setting a new key on the copy leaves observable["Size"] null, which relies on unknown keys reading as null. Existing values such as Name = "b" must still come across. Whatever the copy raises, the observable's changed count has to stay at 3, and the test name should now say "copies" rather than "shares".